The native invoice document cannot yet be built and used on its own by the code that issues invoices. The order-entry screen and the delivery-note invoicer need to create one, with or without its lines and due dates, and read the saved invoice's series, number, date and totals as typed fields. They also need to clear its confirmed flag. Invoicing from those screens depends on this.

The class inherits zMantenimiento but lacks the usual declarations block. It has no constructor that binds a dataset, no typed handle on the current header row, and no shared state such as the branch data, the surcharge flag or the confirmed flag. Callers in OrderEntry and DeliveryNoteInvoicer2 currently reach header values through a Cabecera member. I want them to read the typed FacturasVenta_CabeceraRow instead, because the base class hands it over in EnlaceTipadoCabecera. The invoicer also sets Confirmada directly, so that field has to exist.

I'll follow the pattern SalesNoteMaintenance and FiscalRegistry use. The constructor calls MyBase.New(0), builds a DsFacturasGestion, links the header, and optionally links lines as Lin(1) and due dates as Lin(2). The override casts the row. DatosDelegacion(12) gives indexes 0 to 12, and only slots 1 to 12 are meant to hold data, in vCabeceras' order. Every caller's Cabecera access has to switch to the typed row. A test should construct the object with both flag combinations and check that, after a header is read, the typed row carries the series and number callers use.